Several view and controller scripts hold freshly instantiated prefabs in a local named `obj`. The name says nothing about what the object is, which makes these spawn routines harder to read. Each local should be named for its role, with no change in behaviour.

In SimpleSaleableView, the product section loads PRODUCT_PREFAB and instantiates it into a local `obj`. It then parents that object under m_productsPanel without keeping world position, moves it to the last sibling, and initializes its SimpleProductView with the product and m_imageCacher. Just above, the same method uses `imageObject` for the image it creates. That makes the generic `obj` stand out, and it is unclear at a glance which spawned thing it refers to. Renaming it `productObject` matches the nearby naming and states what the instance is.

I am doing the same kind of rename across the related scripts: TreasureChestController, OptionsWindowView, PathAnimator and PiratesRarityPayoutPanel. This is a rename of a local variable only. Every use inside the method has to change together, and none can be missed. The instantiate, parent, sibling and initialize calls keep the same order and arguments, so there is no runtime difference. There is nothing new to test. The project only needs to compile, and the product list should still populate as it did before.